The key handling on the GSTR-3B and GSTR-2 return screens no longer matches the shared key model. Escape is now reported under a shorter name, and letter keys arrive as one generic typed-character key that carries the character, not as a key per letter. These screens still test for per-letter keys and the old Escape name. S must save, Alt with a typed P must print or export, and Esc must close, the same way the other screens already handle keys.

Both screens use a Keys delegate. It tests k.Key against K.S to save (the JSON for GSTR-3B, the mismatches for GSTR-2), against K.P together with k.Alt and k.Ch == 'P' to print or export, and against K.Escape to close. The key enum has been reshaped. Escape is now K.Esc, and letters come through as K.Char with the actual character in k.Ch, so those comparisons no longer line up with the new key model. The other screens get the same update: the shop details, party list, report, printer, licence info and opening screens all move to K.Esc, and the shop details, party list and report screens also move to K.Char.

For S, I check K.Char and match k.Ch against both 's' and 'S'. The character now carries the case, and an unshifted press most likely arrives lowercase, so I accept both cases rather than depending on Shift. C# pattern precedence makes `k.Ch is 's' or 'S'` a single pattern inside the && chain, so the condition reads correctly. The print check keeps the existing comment's rule: it needs K.Char, Alt, and an uppercase 'P', so a bare P still does nothing. Escape becomes K.Esc with the same Close behaviour.

The order of the checks stays as it is. In GSTR-3B, Enter in a period box reloads, F9 jumps to the From box, and grid movement runs only outside a period box, all before the S check. In GSTR-2, Enter drills only when no period box is active. Tests should cover these cases: lowercase and uppercase s both save, Alt+P prints, a plain p is ignored, and Esc closes each screen.